The temple camera's SetRoom silently skips saving the camera position and room ID whenever no temple save data is found. That hides misconfiguration. It should always record the room. The pixel-world tests that load the temple scenes then need to give their camera controller a proper save-data target so they keep passing.

Right now SetRoom in the GBC camera controller moves the transform. It then writes cameraPosition and roomId only if GetTempleSaveData() returns non-null. I want to drop that guard so the save data is always written. A missing target will then fail loudly instead of losing the player's room without a word. The catch is the test scenes. They build a CameraController through PixelWorldScene.Load, and they probably leave positionSaveData at a value for which GetTempleSaveData() returns null. They only worked because of the null check.

So in the wizard-temple tests, the ones loading "GBC_Temple_Wizard", I set s.CameraController.positionSaveData to CameraController.PositionSaveData.Wizard inside the setup callback, before anything calls SetRoom. The plain "GBC_Temple" staircase test gets PositionSaveData.Undead instead. I'd rather fix the fixtures than keep a defensive branch in production code. The tests should go on passing through room changes, which shows the right save data is being written.